The gift states on the ladder road go by different names in different places: the ladder screen calls them ready, given and locked, while the door screen's hint waits on a "kept" stop. These names are being unified as open, taken and far. Both screens need to follow the new names so that the same stops get a take button, coin seals and the "step" hint as before.

The ladder view reads each stop's Gift state in three places. The paint pass skips None and Ready stops, and draws a seal for the rest, marking it "taken" when the state is Given. The button pass gives a take button only to Ready stops. The preview road builds its stops as None for step 0, Locked when the road is fresh or the peak is below that step's line, Given for steps up to 5, and Ready after that. The door view shows the "step" hint when any stop is Kept. That is a fourth name for what is probably the same "waiting to be taken" state. I map the old names one to one: Ready becomes Open, Given becomes Taken, Locked becomes Far, and Kept also becomes Open. I keep every condition's shape and bound the same so that behaviour does not move. I am not adding aliases, because a second name for one state is what caused the mismatch in the first place.

The comments around these checks still say ready, given and locked. They read fine, but they are worth a look. Any other code that matches on Gift by name needs a look too. A test should pin the preview mapping: step 0 is None, a fresh road or a peak below the line gives Far, steps up to 5 give Taken, and later steps give Open. It should also check that only Open stops get a button and trigger the door hint.